The criteria settings screen has a public property, IsDistinctModeSliderValueInvalid, and a change notification for it that nothing uses. The distinct-mode slider validation already goes through other properties. The unused property and notification should go, with slider validation behaving exactly as it does today.

The validation method for the distinct-mode slider sets _isDistinctModeSliderValueInvalid when Pattern.NumMatches is greater than KeywordsCount. It then raises change notifications for IsDistinctModeSliderValueInvalid, IsDistinctModeSliderValidationErrorShown and DistinctModeSliderValidationError. The public IsDistinctModeSliderValueInvalid getter only returns the backing field. The view probably binds to the two validation-error properties instead, so this getter and its notification are dead surface. I plan to remove the getter and its NotifyPropertyChanged call. I will keep the backing field, because the other two properties very likely read it.

Before deleting, I need to search the project's XAML bindings and any code-behind for the property name. A string-based binding will not cause a compile error, so a missed reference would just fail silently at runtime. Nothing else in this file needs to change. A test should pin down that IsDistinctModeSliderValidationErrorShown and DistinctModeSliderValidationError still raise change notifications and report correctly when NumMatches goes above the distinct keyword count.